In the geometry analyzer tests, the round cut at index 6 is currently expected to produce nothing from the BTL1 parser. BTL1 can describe round openings, so the BTL1 export should emit an operation for this cut and not drop it. The test should require a round-opening operation with the correct depth (0.3 after rounding), so that round holes reach BTL1 output.

Right now the test asserts that RectHoleCutParserBTL1 returns an empty result for cuts[6], the round hole. The same check is made for the BTL, Hundegger and WUP parsers. For BTL1 that expectation is wrong, because the format has a round-opening operation. The parser probably needs to recognise the round case and emit a MachineOperation for it. That parser work lives outside this test file and still needs a look. Here I only change what the test expects.

I take the BTL1 result for cuts[6] with Single(), the same way the pocket at cuts[7] is taken. That also pins the count at exactly one operation. I check Type and the rounded CutDepth together as a tuple against (CutType.RoundOpening, 0.3), using the existing R helper so that floating-point noise does not break the test. The empty-result assertions for BTL, Hundegger and WUP on cuts[6] stay, so those parsers are still expected to ignore round holes. Only BTL1 changes.